Opening the faith (Xinyang) tab of the marriage life window does not work. The window sets up every other tab's panel when it is built, but the faith panel is never set up. As a result, the tab's handler depends on something outside the window having prepared it first. The faith tab should open like the others: show the faith title and panel, and ask the server for the faith data. The panel should also be hidden again when the window resets its tabs.

In MarryLifeView's Init, the task view and the other sub-views are built on their child nodes under "right" and then hidden. loveFaithView is never assigned there, yet onXinyang uses it. A comment above the handler even admits that it relies on loveFaithView being set somewhere else. So opening NAV_Xinyang probably fails on a null field, or shows nothing. I'll build a LoveFaithView on "right/xinyang" in Init and hide it, the same way loveTaskView is done.

I'll also hide it in the routine that hides the other tabs. I'll keep that hide behind a null check, because that code already guards loveTaskView that way. Once the field is assigned in Init, the comment becomes false, so I'll delete it. I'm choosing not to create the view lazily inside onXinyang. That would leave it out of the shared hide path and break the pattern the other tabs follow.

The test goes in the love copy tab tests, because they already open this window with the data folder. It opens the window on NAV_Xinyang with the network loop disabled and waits for the gameObject. It then clears the socket log and runs one frame. It checks that the title reads "信仰", that "right/xinyang" is active, and that request "77_30" was sent. Finally it closes the window and turns networking back on.